When a bonus finishes and the last round is not skipped, the code decides whether the player is already on the final round by comparing the server's round number directly with the position of the last configured round. When the server numbers rounds differently from the configuration, this decision goes wrong and the round transition at finish is incorrect. The check should use the current round's position in the configuration.

Right now, inside the `!_skipLastRound` branch, I compare `bonusResponse.currentRound.roundNumber` with `_configuration.Rounds.Count - 1`. If they differ, I add a `ChangeRoundMessage` of type Specific that targets the last configured index. If they match, I add a Next message with -1. The problem is that the server number and the configured index are not always the same thing. Each round configuration has `ServerIndexes`, which can map one or several server round numbers onto one configured round. If I compare the raw server number, the player can already be on the last configured round and still get a Specific jump to it, or the reverse can happen.

To fix this, I look up the first round configuration whose `ServerIndexes` contains the server number. I take its position through `IndexOf` and compare that position with the last index. If no configuration matches, I fall back to the raw server number, so configurations that don't use `ServerIndexes` keep behaving as they do now. A test should cover three cases. A server number that maps to the last configured round should produce the Next message. A server number that maps to an earlier round should produce the Specific message. A server number with no mapping should keep the direct comparison.